When music or sound is switched off from the map's quick switches, the settings panel does not reflect it correctly. The stored volume levels keep their old values, so the panel's sliders cannot show the real state by themselves. The switches and the stored volume should agree, so the settings panel shows the true levels and does not turn a muted channel back on.

Right now the settings canvas manager works around stale data. It sets musicSlider to musicVol only when getIsMusicOpen() is true, and to 0 otherwise, and does the same for audioSlider with audioVol and getIsAudioOpen(). The comment says this is so that setting the slider does not turn a switch back on. The root cause is in SettingControl. Toggling music calls setIsMusicOpen but never updates M_GameData.musicVol. Toggling sound sets SndMgr's SndVol but never writes it back to audioVol. I'll fix it at the source. The music toggle will set musicVol and SndMgr.BgmVol to 1 or 0 to match the switch, as the level's menu does. The sound toggle will copy SndVol into audioVol. With the data consistent, the panel can read musicVol and audioVol directly.

The existing test flipped the flags through M_GameData calls, which skips the volume sync. It should instead tap the real Music and Audio buttons under MapCanvas/SettingControl/Group. Then it opens settings and checks that both switches stay off. Checking that both sliders read 0 would probably be worth adding.